When a doctor's saved data has no mobile number (the field is null), the fund application report has to open normally and leave the mobile field blank, not fail. No test covers this case today. A regression test is needed so that doctors who never entered a mobile can still print their applications.

The test helper Aitisi builds a fresh database, adds a patient of the given fund with visits in March and April, opens MainForm behind the licence and shows it. It then drives PrintAitisi and returns the report text from the fund's preview. It has no way to change the doctor's saved data between setup and printing, so every existing test runs with whatever the default doctor row holds, probably including a mobile number. That means the null-mobile path is never exercised. Nothing here shows whether the report code tolerates a null Mobile. If this test fails, the report code will need a look.

I give Aitisi an optional SQL string that runs through Exec after the form is shown and before the dialog is answered. Existing callers stay unchanged because the parameter defaults to null. A separate fixture would duplicate all of the setup. The new test sets Mobile to NULL in UserDocDataTbl, uses the OPAD preview, and asserts only that the report still contains "lastname: Ιατρίδης", which proves it opened with the doctor's data.